"Select all" and "deselect all" in the search list only affect the items currently shown, so items that are hidden or filtered out keep their previous selection state. The selection shown per item also drifts from the saved selection. Both commands should cover every item in the list and keep the selection list consistent afterward.

Right now SelezionaTutto and DeselezionaTutto loop over ListItemCells, which is probably the filtered or visible view. Items outside that view keep their old IsSelected flag. SelezionaTutto also sets SelectedList to baseList itself, so both names point to the same list instance. Any later add or remove on SelectedList then changes baseList too, which probably breaks the underlying data. So I switch both loops to sourceItemCells, which should hold every cell. SelezionaTutto then builds SelectedList as a new List<object> copied from baseList, not sharing it. The comment there needs to match: it is a copy, and ItemSelected and the title still are not updated here.

I still need to check that sourceItemCells really contains every cell whatever filter is active. I also need to check that baseList matches those cells. A test should filter the list and call SelezionaTutto, then assert every source cell is selected. It should then remove an item from SelectedList and assert baseList keeps its count. Finally it should call DeselezionaTutto and confirm hidden items are cleared as well.